The enemy behaviour script in the 2D scene is hard to read because of leftover scratch names and dead code. Locals are named dispofplayer, dispofplayer2, Explosive1 and Projectile1, which say nothing about what they hold. One of them is computed and never used in the explosive-spawn branch. The handlers for enemy types 6 and 7 compute a distance and then do nothing with it. Clean this up so each variable says what it holds and code with no effect is gone. Enemy movement, projectile spawning and explosive spawning must behave exactly as they do now.

In the explosive spawning block, once ExplosiveSpawnTimer reaches zero or less, the code computes dispofplayer as the enemy's position minus the player's and never reads it. It then instantiates Explosive1 under the object tagged "2dScene" and gives it a horizontal velocity of transform.right times a random value between -500 and 500. Further down, in the movement logic, dispofplayer2 starts as a zero vector. For enemy type 0 it is set to the normalized displacement toward the player. Later it is used in AddForce, scaled by speed and Time.deltaTime, and by a further 0.1 when the ice buildup bar reports BuildupComplete.

The trouble is mostly naming. dispofplayer2 is not a displacement; it is a unit direction, and the "2" only separates it from the local dispofplayer. That local is not the player's position either. In the snake branch, and in the EnemyType 8 branch, it is an offset target near the player: sideways by a random amount along player.transform.right in the first case, and 500 units along player.transform.up in the second. Explosive1 and Projectile1 carry numeric suffixes with no second instance beside them.

I'll rename dispofplayer2 to dirtoplayer, since it holds a normalized direction. The two branch-local vectors become targetposition, because they hold a point the snake head is steered toward. Explosive1 becomes Explosive and Projectile1 becomes Projectile. I'll also delete the unused displacement in the spawn block, and the EnemyType 6 and EnemyType 7 blocks, which only declare a float dist from disptoplayer.magnitude and never use it. I'm not adding a helper for the duplicated projectile-spawn code, even though two branches instantiate ProjectileTemplate identically. That would be a structural change rather than a cleanup, so I'll leave it for another time. disptoplayer stays as it is, since it is a field or wider-scope variable and its name already fits.

Edge cases are about scope and shadowing. targetposition is declared separately inside the snake branch and the type 8 branch, just as dispofplayer was, so reusing the name is fine. I need to check that no field or outer local is already called targetposition, dirtoplayer, Explosive or Projectile, because that would cause a conflict or shadowing. Projectile is probably a fine local name unless some type is called Projectile; I'll glance at the project. Removing the type 6 and 7 blocks is safe only because they have no side effects. Reading disptoplayer.magnitude is a pure computation, and disptoplayer is still assigned earlier from player.transform.position minus transform.position.

Nothing outside this file refers to these locals, so no other scripts need edits for this part. Other scripts get the same treatment on their own. In PlayerControl2d, the oxygen time value becomes OxygenSecondsLeft and the mouse build position becomes BuildPos. In AutomationNodeScript, the redundant ScreenToWorldPoint call is dropped. In GlobalManager, the per-star count array is scoped inside its loop.

There are no automated tests for this behaviour, so the check is a play session. Type 0 enemies should still jump and push toward the player, with weaker force under ice buildup. Snake-type and type 8 heads should still track their offset targets. Mage-type enemies should still fire projectiles at scale 100 with ParentMageEnemy set. Explosives should still spawn on the randomized 1-to-5-second timer. Any check should pin down that the AddForce vectors and spawned objects' properties are the same as now.